The island and boss tests reach a boss fight by typing a "touch BossSwitch" contact onto the helicopter's switch. The fight never starts on its own the way it does for a player walking right. The drop-behind check also tracks one chosen tile and expects it gone a frame after it passes the trash line. That check is fragile. The tests should reach the fight the way a player does, and stay alive for the whole run. Otherwise they prove nothing about how the game really triggers bosses and culls tiles.

NextBoss walks right until any Helicopter exists. The boss test then fires a typed touch on the heli's Switch child to put the game into C_BOSS_FIRE. That skips the real trigger, which is the player meeting the boss switch. So nothing checks that walking actually starts the fight. I want NextBoss to keep walking until a helicopter exists and Game.m_BossState equals C_BOSS_FIRE. After that the typed touch is redundant and goes away, and the existing asserts on BossAttack music and boss state become real checks. A longer walk means enemy fire can kill the player before the switch. So both walking tests set Weapon.m_BlindTime to 100000, holding the player blinking as after a B gem, which is the same approach the stage-run test is taking.

The island test picks the leftmost tile, waits until it is null or behind m_LandTrash, steps one frame and asserts it is null. That assumes the culling happens within one frame of crossing, and for that particular tile. I'd rather wait until any tracked tile has been destroyed. Then I assert that no surviving tile sits left of m_LandTrash, which is the property that matters: nothing lingers behind the trash line. The Until keeps its default frame budget. With the blink held, the walk should reach it.

Elsewhere, Shoot now waits a frame before touching, the climbing stage test uses ClimbFrame, and unit colliders move onto the enemy layer with a foot offset. Those changes probably shift timing, which is another reason to stop depending on exact single-frame outcomes here.